This block-element class still imports the EntityFoundation.Documentation namespace, while its sibling classes now import the EntityFoundation root namespace. It should use the same imports as those classes so it builds against the current foundation layout. Its mime-type and value descriptors should also be initialized the way the other string descriptors are, with no change in their behaviour.

Right now the class pulls in torneTec.ZalmeRa.DomainModel.EntityFoundation.Documentation next to Core, EntityDescriptors, FoundationAttributes and Xml. The related classes I'm aligning with, such as the Authentication one, swap that import for the root torneTec.ZalmeRa.DomainModel.EntityFoundation namespace, so I make the same swap here. I still need to check whether this file actually uses anything from Documentation, or whether some of its types now come from the root namespace. The MimeType and Value getters lazily create a PrimitiveDescriptor<string> and call Initialize(this, …Static, true, false, default(string)) when IsInitialized is false.

For the last argument, the sibling file drops the default entirely. Here I pass a plain null instead. For a string, default(string) is already null, so the value the descriptor gets is exactly the same. I keep the argument explicit because it is unclear whether leaving it off would pick a different Initialize overload for string descriptors, and I need to check that before going further. A test should confirm that MimeTypeDescriptor and ValueDescriptor are initialized once and keep the same instance across calls. It should also confirm their default is still null and that the file builds with the new import.